Several PLC-backed devices each track the previous state of their trigger bits by hand when they detect changes. MixerEx uses a bool array, Blender uses separate fields, and RubberScale uses a single flag. The same logic is duplicated across them and is easy to get subtly wrong. The goal is one shared, consistent way to detect rising and falling edges on bool items. Every device should fire its events exactly once per transition.

Right now MixerEx keeps a `Signals` array of 15 bools indexed by client handle. For handles 11 to 14 it computes a rising edge, stores the new value, and skips the event otherwise. Blender does the same with `StartButton` and `BatchEnd`. RubberScale compares against `SectionFlag` so it can fire both on and off events. That is three hand-rolled copies of the same idea. The array version also ties correctness to handle numbers staying below 15.

I'll put a protected `Edge(Item)` on the `PlcDevice` base class, keyed by `ClientHandle` in a dictionary. It stores the new value and returns 1 for rising, -1 for falling and 0 otherwise. An unseen handle counts as false, so a first true reads as rising. That matches the old zero-initialised array and fields.

In MixerEx I can fold the edge test into the handle 11–14 condition. The catch is that `Edge` only runs when the range check passes, so the state update still happens for every signal in range.

Tests should pin down:
- exactly one event per false-to-true transition
- no event on repeated trues
- the falling edge in RubberScale reaching the flag-off event